The bag verification test for GetTransportOrders puts two forecast parcels into an unshipped bag, but it also forces each parcel's merge flag (IsMerger) to false while doing so. Real parcels are usually bagged without anyone touching that flag, so the test does not show whether such parcels are listed. The test should prove that parcels keep their default merge flag and still come back in StrOut. The bag-building steps should also be reusable, so further bag scenarios can be written without repeating the transfer master and detail setup.

Today the single test does everything inline. It creates a Tst_LogisticsTransferMst with StatusFlag 1 and a Tst_LogisticsTransferDtl whose code is the bag code. It then makes two forecasts with Rows.Forecast and uses one api.Edit to set both LogisticsTransferDtlID and IsMerger = false on those parcels. Because IsMerger is written explicitly, the test cannot tell whether GetTransportOrders also lists parcels whose merge flag was never set. That flag may be a nullable column, or its default may differ from false; that is probably where a filter in the query could quietly drop parcels, but I still need to check the query to be sure.

I'll pull the setup into a private static helper, Bag, that takes the parcels as params and returns the bag code. It creates the master and detail as before, then edits each parcel separately by TransportFormMstID so that only LogisticsTransferDtlID is assigned. Editing one parcel at a time keeps the helper usable for any number of parcels, including none, where it just returns an empty bag. I'm not adding a merge flag parameter, because the point is to leave the flag at whatever value the forecast row was created with.

The test keeps its assertions: BoolOut is true, and StrOut split on commas equals the two OSDeliveryCodes, compared as ordered sequences so the order does not matter. I'm renaming it to say the merge flag is left at its default, so a failure points straight at that assumption. No production code changes here. If the renamed test fails, that points to a real filtering problem in the query, which I'd look at separately.